When bolt connectors are opened in the bolt editor, the slot section stays empty. It shows no slot lengths and does not mark which parts are slotted. Linear and radial bolt groups should show the slots they already have, so users can view and edit them like the other bolt properties.

Right now SetData hands the bolt connectors to boltproperty_editor and bolt_parteditor and nothing else. The summary says outright that slot options are not filled here, so editor_slot never gets any data. The slot editor's SetData takes the bolts plus a matching BoltSlot array, paired by index. Its bindings for the two slot distances and its list of parts only appear once that data arrives. Linear and radial bolt groups each hold their own BoltSlot, so I can build the array from the connectors the editor already receives.

I map each connector to its slot by trying BoltLinear and then BoltRadial. That needs System.Linq. The XML serialization using seems to have no use here, so I'll swap it out. Any other connector type yields null in its slot position. I still need to check that the slot editor copes with null entries: it only guards against null or empty arrays, not null elements. A test should confirm that a linear connector's SlotDistance1 and SlotDistance2 show up, that mixed linear and radial selections bind correctly, and that other connector types don't throw.